The Web API's JSON formatter honours `$type` names in incoming request bodies. It will instantiate whatever type a request names. Requests should only be able to name types belonging to the site or the platform. Anything else should be refused, so clients can't make the API build arbitrary framework or third-party objects.

Right now the registration sets TypeNameHandling.Objects on the JsonFormatter's SerializerSettings, so every object in a request body may carry a type name. The settings have no SerializationBinder, so Json.NET resolves that name to any loadable type. We need type names for polymorphic payloads, so turning TypeNameHandling off or down to None isn't an option. What's missing is a limit on which types the names can resolve to.

The JsonExportService in New_Core already has an OwnTypesBinder, which probably restricts resolution to our own assemblies. I'd reuse it rather than write a second whitelist here, so both places keep one definition of "own types". That means adding a using for WelroMex.New_Core.Interfaces.Services. I still need to check that OwnTypesBinder covers every type the API's endpoints currently deserialize, and that it also handles serialization (BindToName) correctly. Tests should show that a request naming a site or platform type still deserializes. They should also show that one naming an outside type, such as a System type, is rejected.